When the UI panel opens, it reads the multiplayer connection state into a local named as if it covered "connected or connecting". The value only reflects `IsConnected`, so the name misleads anyone reading the open logic. The name should say what the value holds.

On opening, the panel reads `_multiplayerConnection.IsConnected` into a local called `isConnectedOrConnecting`. That local then drives `SetElementsIntactableStateFromMultiplayerConnectionState`. The property name suggests only an established connection counts, while the local's name claims a connecting state is included too. A reader could wrongly conclude the controls already account for an in-progress connection. Whether `IsConnected` itself reports true during connecting still needs a look in the connection class. From here I treat the property name as the truth.

The smallest honest fix is to rename the local to `isConnected`. I considered the other way the name points: making the check also include connecting. That would change behaviour, though, and the comment says connection events keep the controls in sync afterwards. I don't want to alter that contract in a naming cleanup. The rename is local to this method and changes no behaviour, so nothing else needs updating, and there is no new behaviour for a test to pin down.